The termbase lookup pane keeps showing stale results after terms are added to a termbase. Until the selection changes, users have no way to refresh it. They want a Refresh entry in the View menu that looks the selected text up again. It should be enabled only when there is something to look up.

Today the pane's results come from LoadData, which is driven by selection changes (mTable_SelectionChanged) and the last view (mLastView). After someone adds terms to a termbase, nothing re-runs the lookup, so the pane shows outdated matches. I am adding a View-group refresh command in the app kit. The pane handles it in its own OnCommand override and passes anything else to base. When the command is in update, the handler enables it only if mLastView and TermbaseManager are both non-null. Otherwise it calls LoadData again. Hooking the command into the pane's own command handling seems cleaner than adding some special call from the termbase code. The dictionary pane in the editor kit gets the same treatment, and it also clears mDictionaryManager so that new dictionaries are found.

The pane only sees the command if something routes it there. The MDI editor's OnCommand therefore also has to give PaneViewController.OnCommand a chance before base. I should check that this routing reaches whichever pane is active. A test should confirm three things: the command is disabled when there is no last view or no TermbaseManager; invoking it re-runs LoadData and shows newly added terms; and other commands still fall through to base.